Today the play script's "key" command throws when the key name is missing or not a known key. That aborts the whole run instead of giving a readable error. A bad key should produce an "unknown key" message naming the offending line, the same way unrecognized commands already report "unknown command".

Right now the "key" case calls Enum.Parse on w[1] and casts the result to KeyCode. If the line has no second word, indexing w[1] throws. If the word is not a KeyCode name, Enum.Parse throws. Either way the exception escapes the command dispatcher. Unrecognized commands go through the default branch, which returns a "unknown command: " + line string that the caller can show. The key case should behave the same way.

I'll check w.Length < 2 first and then use Enum.TryParse with ignoreCase true, so matching stays case-insensitive as before. On failure I return "unknown key: " + line + "\n" without calling PressKey or advancing a frame. I'm not wrapping the parse in a try/catch, because TryParse states the intent more directly. A test should cover a "key" line with no argument and one with a bogus name. Both should return the message and advance no frame, and a valid key should still press and step.